The formatters in uDPI.Formatters (float, int, date, string, retry-time, dynamic-precision and others) crash with a NullReferenceException whenever they try to log a diagnostic while no logger is set on them. This happens, for example, when a formatter is built in a unit test or used without a log sink. The crash happens exactly on the paths meant to degrade gracefully: a null value, an empty format string, a value that cannot be parsed. A formatter with no logger should skip logging and still return its normal fallback result.

In the float formatter, every diagnostic path calls `_Log.Error` or `_Log.Debug` directly and then returns a fallback value. These paths cover a null or empty `value`, an empty result from `Convert.ToDouble(value).ToString("R")`, an empty `formatString`, a failed `Double.TryParse`, a precision of -1 from `GetPrecision`, a negative result from `Truncate`, and an empty formatted string. `GetPrecision` and `Truncate` do the same when the format string is empty or has no '.', or when the value or precision is invalid. Every one of these dereferences `_Log` without checking it.

The trouble is that `_Log` can be null. If a formatter is constructed without a logger, the first bad input does not produce the intended fallback string or 0. It throws instead. The error-handling branch becomes the thing that fails, which defeats the point of logging and returning. The other formatters in the namespace (RetryTimeFormatter, DateFormatter, IntFormatter, DynamicPrecisionFormatter, StringFormatter) follow the same pattern, so they share the fault.

I plan to switch each call site to the null-conditional form, `_Log?.Error(...)` and `_Log?.Debug(...)`. With that, a missing logger just skips the message and control reaches the existing `return`. I considered three other options:
- Null-guard `_Log` in the constructor, or default it to a no-op logger. That changes construction semantics, and I would need to check every constructor and base class, and probably other files too.
- Wrap each method in a try/catch. That would hide real failures.
- Add a private logging helper. That adds surface for little gain.

The `?.` form is local, easy to review, and leaves behaviour unchanged whenever a logger is present: the same message text and the same `LogType.Application`.

One detail needs care. With `?.`, the arguments are not evaluated when `_Log` is null, so the `String.Format` calls in these messages are skipped. They have no side effects, so that is fine. The return values on each branch stay the same.

This change only touches the logging calls. It does not touch the other ways the float path can throw. `Convert.ToDouble(value)` can still throw on non-numeric input, and that is out of scope here. The same goes for `DynamicPrecisionFormatter` and `readResults.Find(R => R.Name.Equals(...))`, which can still throw on a null `Name`. The change has to cover every formatter file in the namespace, including ones I have not opened yet. I should search the project for any remaining `_Log.` dereferences so that none is missed, including in base classes.

Tests should build each formatter with a null logger and drive each fallback branch. For the float formatter, I should pin down these cases:
- A null value returns the initial `returnValue`.
- An empty format string returns the "R" round-trip string.
- A format without '.' goes through `GetPrecision`'s zero-precision path without throwing.
- A negative value reaches `Truncate` and gets its 0 result.

For the others, I should check that a null value returns an empty string in StringFormatter and DateFormatter, and that an unparsable value returns the raw string in IntFormatter and RetryTimeFormatter. A second set of tests with a mock logger should confirm that the same Error or Debug calls still happen when a logger is supplied.